When a player taps an MFE slot to start its download while offline, nothing happens. The flow gets no signal that the download was interrupted. Separately, a resource whose status is none of pending, delayed, queued or downloaded falls through without being handled. Both cases should produce a visible, handled outcome.

Right now StartResourceDownload returns quietly if ConnectionNotAvailable() is true or IsControllerAlive is false. Because both are in a single condition, the code can't tell a lost connection apart from a controller that has been torn down. I want to await the connectivity check first and then check IsControllerAlive. That check has to come after the await, because the controller could be disposed while the await is running. If the controller is dead I still just return. If the connection is unavailable, I publish "MfeSlotDownloadInterrupted" on the "MfeSlotFlow" channel via _eventBusPublisher and then return, so whatever listens can tell the user.

Later in the method, a status that isn't downloaded and isn't pending, delayed or queued currently matches neither branch. I'm adding !status.IsDownloaded to the pending/delayed condition so those statuses go through HandleTapOnPendingOrDelayed as well. I still need to check that HandleTapOnPendingOrDelayed behaves sensibly for states such as failed or not-started. Tests should check three things. The event is published when offline while the controller is alive. Nothing is published once the controller is dead. A status that is not downloaded and has none of the three flags reaches HandleTapOnPendingOrDelayed.